When a manor-war death countdown starts, and when it should end, any death countdown already open in the shared layout is not reliably cleared. The result can be a stale or doubled countdown. Starting a countdown should replace any open one, and ending it should close the panel.

Today CVCWarDeathCountDown clears old panels only when GUIManager reports a view of its own subclass type, both before showing a new one and in EndCountDown. All the death countdowns use one layout, CrossServerFightDeadCountPanel. That layout can be open from another source, such as the fight window's dead count or the team or match countdowns. The subclass-typed check probably misses those, so the old panel survives and EndCountDown leaves it on screen.

I will check and destroy by the shared panel type in both places, and do the same in TeamDeathCountDown and MapMatchDeathCountDown. That way every start replaces whatever countdown is open. One caveat still needs a look: this also destroys a countdown belonging to a different mode. A test should show that the manor war's death countdown appears when Dead becomes 1, counts down, and closes once Dead returns to 0.